The firmware upload job in the toolbox refers to unit commands by names that say little about what the unit actually does. The command names should describe their effect, erasing flash and starting the program. The job's behaviour on the wire must stay exactly the same.

Today the upload worker sends Command_INITFIRMWAREUPLOAD through Xo4Workstation.Connection.SendAndReceive and waits for a six-byte ack, passing ReadWriteTimeout and 1. If that call fails, it sets e.Result to false and returns. After the data goes out, it sleeps for 3000 ms and sends Command_RESTORE with SendPacket, reading no reply. These enum names echo a protocol-level naming that hides what happens. The first command prepares the unit by wiping flash, and the last one makes it run the newly written program. The same kind of awkward naming shows up in ReadResult.Timeout elsewhere.

I am renaming the Command members rather than adding aliases or comments, so that only one name exists per command. That means every call site across the project has to move with the rename, or the build breaks. The underlying values of the renamed members probably must not change. I still need to check that the enum keeps the same numeric values, because the unit only sees those bytes. A test should pin down that CommandPacket built from DeleteFlash and StartProgram produces the same bytes as before.